GridSystem compares cell damage states and solver write kinds against bare numbers: 1, 2 and 3 for states, and 0, 1 and 2 for write kinds. Each number only makes sense if you already know the encoding. The solver and cell code already have names for these values, so the numbers here can drift out of step with them without anyone noticing. Use the shared names throughout this file so each check says which state or write kind it means. Behaviour must not change: repairs, reinforcement, damage restoration, collapse sounds and effects must all act exactly as they do now.

In several places this file tests cell states and solver write kinds against literals. When a prior cell is restored from its state, state 1 maps to 3/5 of max and state 2 to 3/10, and anything else gives max. Repair and reinforce both refuse cells in state 3. The loop that applies solver writes treats kind 0 as a state-only write that keeps the owner and may play a creak or groan. Kind 1 is a failure that counts toward the collapse centre, salvage and collapse effects. Kind 2 is a rubble write that plays dust. The audio cue for replicated cell changes also checks for state 3 to pick the groan over the creak.

Nothing is broken today, but the meaning of each literal lives in other files. The Cell helpers and GridSolver own these encodings. If either ever renumbers its states or write kinds, these checks would keep compiling and quietly do the wrong thing: groans on the wrong state, or owners kept or cleared on the wrong writes. Using the names those types already expose ties each check to its definition. It also makes each check readable without the comments.

Nothing else has to change in other files, so I expect Cell to already define damaged, critical and collapsing states and GridSolver to define state, fail and rubble write kinds. I still need to confirm that their values are exactly 1, 2, 3 and 0, 1, 2. If any differ, this edit would change behaviour rather than just rename. I'll use those existing names rather than add local constants or an enum in this file, because a second copy of the encoding is the drift I'm trying to remove. Converting CellWrite.Kind to an enum would be tidier, but it reaches into the solver's write struct and its producers, which is more than this cleanup needs.

One thing I'm deliberately leaving alone is the ordered comparison Cell.State(w.Value) > Cell.State(oldValue), which decides whether a write worsens a cell. That relies on states being numbered in increasing severity. Named constants don't change that assumption, and it holds as long as the values are what I expect. The default branch of the restore calculation also stays as is: any state other than damaged or critical, including intact, restores to max and deals no damage, because want < max fails. The owner choice keeps its shape too. State writes preserve the owner, and every other kind clears it to zero.

The comments near these checks still talk about "State 1", "State 3" and "Kind 0". They stay accurate as descriptions of the encoding, and they explain the 40 and 70 damage figures for a max of 100. So I'll leave them, even though they now sit next to names rather than numbers. Every comparison in the file that involves a state or write kind should be converted in the same pass. A half-converted file would be more confusing than either extreme, so I'll search for other uses of Cell.State and w.Kind in this file to make sure none are missed.

Since this should be behaviour-neutral, a test should pin the equivalence. The named constants should equal the values the old literals used. Repairing or reinforcing a collapsing cell should still be rejected with the same messages. Restoring a damaged or critical prior cell with max 100 should still deal 40 or 70 damage. Applying a batch with one write of each kind should keep the owner only on the state write, count only the fail write toward the fired cells, and trigger dust only for the rubble write.